The service is being moved to the newer Quartz.NET release, in which the scheduler and job APIs are task-based. The code in its current form no longer builds against that release. The job that schedules the recurring sync has to fit the new job contract. It should still look up the running scheduler, add the repeating sync job, and remove the old trigger as before, so the service keeps syncing on its configured interval.

Right now this job implements Execute as a synchronous void method. It calls SchedulerRepository.Instance.Lookup, ScheduleJob and UnscheduleJob as if they return their results directly. In the new Quartz API, IJob.Execute returns a Task, and those scheduler calls return Task or Task<IScheduler>. So the code either fails to compile or quietly drops the work the tasks represent. The other jobs and the service's job listener need the same signature change, with listener methods also taking a CancellationToken. OnStart and OnStop need the same treatment for GetScheduler, Start, ScheduleJob, AddJob and Shutdown.

I'm keeping the change small. Execute becomes async Task, and each scheduler call blocks with .Result or .Wait() rather than being awaited. That keeps the ordering identical: the log lines "Added the sync job to the schedule." and "Removed job: [ScheduleSyncJob]…" still follow completion of the calls they describe. A full await conversion would be cleaner, but it would touch the body's control flow across files. Blocking inside an async method produces a compiler warning about the missing await. It also wraps any failure in an AggregateException rather than the original exception, so the existing catch needs a look to make sure logging stays useful. A test should confirm that after running this job the scheduler holds "jalroTixJob" in "jalroTixGroup" with a trigger repeating every _syncIntervalInMinutes, and that the unschedule of "ezADSchedulerTrigger" doesn't throw.